Paged list endpoints in the services (for example the HW USB list) return rows in no defined order. Pages can overlap or skip records, and results can shift between calls. Paging needs to be stable and repeatable, so each page reliably follows the previous one without duplicates or gaps.

Right now the paged branch calls Skip(pageSize * pageIndex).Take(pageSize) straight on the query. The database gives no ordering guarantee without ORDER BY, so the same offset can return different rows from one request to the next. EF Core probably also warns about Skip/Take without OrderBy. The non-paged branch returns everything, so order matters less there and I leave it alone. The fix is to order by the entity's key, HWUSBID, just before Skip. A primary key is unique, which gives a total order with no ties. Sorting on a descriptive column could still tie and let rows shuffle between pages.

This is a sweep. Every generated service with the same Skip/Take pattern gets the same treatment, each ordered by its own ID column: HWMonitorID, NWAccessID, FormFileID, DeviceCompID, and so on. A test should seed more rows than one page in a scrambled insert order. It should then check that consecutive pages are disjoint, that together they cover every row in ascending ID order, and that the same page comes back identical when requested twice.